The level-extras reset tests in LevelModesTests are unreliable and still carry debugging leftovers. Each one runs a 120-step loop that prints positions to the console, and a stray LxDebug test class sits at the bottom of the file. The death zones are hard-coded at x=45 or x=40, so once the course's checkpoint is moved they no longer test what they claim: a reset may not return the player, and the traps, to the start. The tests should prove that dying before the checkpoint restores every extra to its initial state, with no debug noise. Two timing-sensitive assertions in the mode and camera tests also need to stop being brittle.

Each extras test builds one trap (spikes, pieced stone, topple platform, rolling ball, fire fall, spiked ground, rope spider) around x=20–35. It adds a death zone at x=45 for the extras and x=40 for the path movers. It then waits for the trap to change, dies, and checks the trap is back where it started. In the course the checkpoint moves to CheckPointX = 56, with a few blue stones after it. The reset point depends on whether the player passed a checkpoint, so a death zone at a fixed number only means "reset to spawn" by chance. The console loops and the LxDebug class are what got left behind while chasing exactly that question.

I will tie the death zone to the checkpoint instead of a literal. A small helper puts the kill box at Scenes.Course.CheckPointX - 5, so the player always dies short of the checkpoint and comes back to the spawn point, whatever value the course uses. Both the extras test and the path-mover test call it. The alternative is to bump the literals to something under 56, but that goes stale the next time the course changes, and it leaves the intent unstated.

The kill box now sits around x=51, and the run to it has to pass the trap. So I am moving the traps closer to spawn: spikes at 12, stone, topple and spiked ground at 15, fire fall at 20, the rolling ball from 8 to 22, and the jump pad and rope at 6 and 14. The "player has moved" check drops from Pos.x > 10 to Pos.x > 1, since the trap can now trigger before x=10. The rope spider is a special case. After reset the spider hangs back up at the rope, which is a unit above where its Awake first placed it. For that kind only, I assert the reading is at least the start value, not equal to it. Every other kind keeps the exact comparison. I am deleting both debug loops and the whole LxDebug class. A side benefit is that the loops were advancing the engine six seconds before the real assertions ran, which could hide timing problems.

In the mode test, the state is asserted to equal St.Running right after the mode returns to Horizontal. The state can lag a frame or two behind the mode, so I wait for it with Until and a 2-second limit rather than demanding it at once.

The camera test currently reads Offset('z') as 15, rounded to a whole number, shortly after death, then calls DieAndReset. That pins an in-flight value of the death animation. I would rather assert the shape of the behaviour. Run a second, check the z offset has been pulled in below 20, wait until the player is no longer dead, and then require the offset to be back at 22. This probably matches what the camera is meant to do better than a rounded mid-transition number. It also avoids a second death that DieAndReset would trigger.

The tests should still pin down that each extra actually changes before death, that the player really advanced, and that after reset each trap reads its starting value (the spider at or above it). Path movers should return to their start position, the enemy renderer should be disabled, and no exceptions should be logged. LevelTests' stone-count expectation must also include the stones after the checkpoint.